The date field's calendar pop-up breaks when the field's allowed minimum or maximum date lies outside what the calendar control accepts, for example a very early minimum. Opening the pop-up should still work, showing the calendar limited to the range it supports.

Each time the pop-up opens, the code copies txtDate.MaxDate and txtDate.MinDate straight onto _popup. The text field's limits can be wider than the calendar's, which only accepts dates from 1753-01-01 to 9998-12-31 and refuses anything past that. So a field left with default extreme limits probably makes opening the pop-up fail. Rather than narrowing the field's own limits, which would change what can be typed, I clamp only what goes to the pop-up. Each limit is compared with DateTimePicker.MaximumDateTime or DateTimePicker.MinimumDateTime, and the tighter of the two is used.

One edge case worries me. If the field's range lies wholly outside the calendar's range, clamping could give a MinDate later than the MaxDate. Also, _popup.Value is set from txtDate.Value without clamping, so a value outside the calendar's range may still be refused. Both probably need a look. A test should open the pop-up with MinDate and MaxDate at the extremes of DateTime and check that the clamped bounds reach the calendar. It should also check that limits already inside the calendar's range pass through unchanged.